The tick in a checked checkbox is built point by point inside the checkbox's own paint code, so no other control can draw the same mark. Move the tick shape into the shared drawing code so every control can draw it, while checked checkboxes look exactly as they do now.

Today, when State is CheckState.Checked, the paint code starts from an empty GraphicsPath. It then calls AddLines with three points taken from rect: the left edge at vertical middle, the horizontal centre at the bottom, and the top-right corner. The middle coordinates go through CDbl and CInt. The comment ties this to a 14-pixel box inset by 3, which gives (x+3, y+7), (x+7, y+11) and (x+11, y+3). For other states the same Using uses Functions.DrawRoundRect(rect, 2.0F). The tree code is being moved in the same direction, to the shared Functions.GetTrianglePath, so the tick belongs in shared code too.

I'll have DrawingFunction.GetCheckPath(rect) return the finished path and pass it straight into the existing Using. Disposal and gr.DrawPath then stay as they are. That module name differs from Functions, so I still need to confirm it exists and is reachable from here. The helper has to keep the same integer rounding for odd widths and heights, or the tick will shift by a pixel. A test should check the three path points for a 14-pixel box inset by 3 against the values in the comment, and also cover an odd-sized rect.